In the character slot list, a knight the player already owns is still drawn with the tint used for knights that are not owned. Its box and tile are hidden, but the sprite keeps the wrong colour. Owned knights should always show in their normal colours.

There are two places in ZGCharacterSlot that check whether a knight is owned. Each loops over ZGPlayerData._characterCode, and on a match with _knightData.CODE it sets the attribute to KNIGHT_ATTRIBUTE.DEFAULT and hides _box and _tile. Neither one resets the character's colour. So whatever tint the slot had before stays on the sprite. That happens when a knight is owned from the start, and probably also when the slot refreshes after a purchase.

I'll call WhiteColorCharacter() in both owned branches, right after the attribute is set and before the box and tile are hidden. That way both paths give the same result. I could reset the colour in one shared place, but the two branches repeat the same steps, so adding the call to each keeps the change small. I still need to check whether the non-owned path sets its tint again whenever the slot is reused. A test should check that an owned knight's slot shows the sprite in white, both when the list first loads and after a purchase.